When a referenced project is left out of the chart, either unselected or inside a solution folder with nothing selected, the chart still records a dependency pointing to it. This produces a line or relation to a table that does not exist and skews how tables are levelled. Such references should simply draw nothing, so partial charts stay valid.

Today the loop over references finds the graph through `GetGraphFromTable(re.Referring.ID)`. It then checks that the graph holds a table whose `Objid` matches `re.Referring.ID`, ignoring case. That check almost always passes, because the graph was found from that same table. Nothing checks whether the referred project's table is present, so a `Relation` gets added to a target that was filtered out. In the Dia output this is probably a connection to a missing id. In the solution-folder view, Apps keeps a relation to an absent Libs, which probably pushes its table off level 0. The fix is to compare against `re.Referred.ID`, still ignoring case, in this one spot. This is simpler than filtering references separately in each loader, and it probably covers both the project and solution-folder paths.

The tests should pin down both views. For the diagrammer, unselecting Util must still yield a non-null diagram. For `SolutionFolderLoader`, with Core and Util unselected, the single Apps graph has no relations and its table sits at level 0. I also update the comment to state the referred-table condition.